The SBA setup lookup behind beSbaSetupName needs to state which column it returns, so that picking a row reliably puts the setup's Name into the box. The GP connector has to build and behave correctly as lookup screens now return specific column values.

Right now beSbaSetupName_ButtonClick builds its ReturnToTextBoxOption from the edit box alone. The grid's columns are Name, Url and Tenant, and the box should receive the Name. The new real-time data source association screen needs its lookup to write the chosen source's Id into a hidden box. That means return options probably have to name a column by index, and a bare single-argument call is probably either ambiguous or no longer available. I still need to check ReturnToTextBoxOption's constructors to confirm this.

The smallest fix is to pass 0 explicitly, which points at the Name column, the first in columnOptions. I prefer this to relying on a default, because an implicit default would hide what the lookup hands back. If the column order ever changes, this index has to change with it. I should search for other single-argument ReturnToTextBoxOption uses across the connectors. A test should check that choosing a setup places its Name, not its Url or Tenant, into beSbaSetupName.